Eligibility analysis gives wrong results in several places, both in the portfolio rules and in the exception rules. Debtors on the defaulter list are missed when their CPF/CNPJ is formatted differently. The maximum and minimum maturity rules do not measure days to maturity. The compounded operation rate is inflated, and it fails when the due date gives zero business days. The union and forbidden-species rules apply only when they are disabled. The imported spreadsheet's amounts parse differently depending on the server's culture. All of this should behave correctly so that eligibility reasons can be trusted.

The file has two nearly identical eligibility passes. One reads its settings from `dadosCarteira` and the other from `excecao`. Every fix has to go into both, or the exception path keeps the old behaviour. The spreadsheet reading further down is separate and needs its own fix.

For defaulters, `listaSacadoInadimplente.Contains(registro.CpfCnpjSacado)` compares the raw document string. A value with spaces or punctuation never matches a clean entry. I'll normalise the registro side with the existing `TrimCompleto().LimparCnpj()` helpers before the lookup. I'm assuming the list itself holds cleaned values, which I still need to check where it is built. Otherwise the comparison stays asymmetric.

The maturity checks reuse `prazoVencimento`, which is 0 when the due date is after the base date and the positive overdue day count otherwise. Compared against `ElegibilidadePrazoVencimentoMaximo`, every future title passes the maximum regardless of how far out it is. For the minimum, a future title always reads as 0 while an overdue one reads positive, which is also wrong. I'll compute a separate days-to-maturity value straight from `CalcularElegibilidadePrazoVencimento(DataVencimento, DataBase)` and use it for both limits. `prazoVencimento` stays in place because the "Título Vencido" check and `diasInadimplentes` still rely on overdue days. Reusing one variable for both meanings is what caused this, so I'd rather not overload it again. An overdue title will have a negative days-to-maturity, probably, so it trips the minimum rule. That seems right, and the vencido rule still reports it separately.

The compound rate formula takes `(taxa/100 + 1) * 100 / 100 + 1` as its base. That extra `+ 1` makes the base about 2 + taxa/100, so the result is far too large. It also divides a decimal by `qtdDias`, and that throws when `QuantidadeDiasUteis` returns 0. The correct base is simply `taxa/100 + 1`, raised to 21 or 252 over `qtdDias` depending on `basePeriodo`. For zero business days I'll fall back to the unannualised factor instead of failing. That is a pragmatic choice: the title matures on the base date, so no meaningful annualisation exists.

The union and species rules check `!HabilitarElegibilidadeUniaoEstavelEmpresa` and `!HabilitarElegibilidadeEspecieEmpresa`, so they produce messages exactly when they are switched off. I'll drop the negation so each rule runs only when enabled. The status flags `regraUniao` and `regraProibida` keep their meaning.

In the reader, values have "." replaced by "," and then go through `decimal.TryParse` under the thread's current culture. On a server that isn't pt-BR, the comma is treated as a grouping separator and amounts come out wrong or fail silently to 0. I'll pass `NumberStyles.Number` and the pt-BR culture explicitly, since the replace already assumes a comma decimal. I should still check how cells with thousand separators look, because after the replace they may fail to parse.

Tests should cover:
- a CPF with punctuation matching a cleaned defaulter entry;
- a title 100 days out against a maximum of 90, both passing and failing;
- the compound rate for a known rate and day count;
- `qtdDias` of 0 not throwing;
- the union and species messages appearing only when their flags are on;
- "1234.56" parsing to 1234.56 under an en-US thread culture.

Each should run for both the portfolio and the exception path.